Adapters built on the base data adapter have no simple way to hand a whole unit of work on their data source to helper code that opens connections, builds parameters and runs commands. Declaring an output parameter means passing a dummy value. Beginning a transaction asynchronously does not build for the .NET Framework target. We need all three so that the adapter code works the same on both targets.

Today the adapter exposes DbAccess, which it resolves through Context.DbAccessProvider from DataSource.DataSourceType. It also has Param overloads that take a value. BeginTransactionAsync calls connection.BeginTransactionAsync directly, and that method probably is not available on DbConnection under the .NET Framework target. So I will put the call behind #if NETFRAMEWORK. On that target it will go to DbAccess.BeginTransactionAsync with DataSource.ConnectionSettings and the connection. The other targets keep the native call, with ConfigureAwait(false) in both branches. I still need to check that DbAccess really has that overload with the cancellation token.

For sessions I will add a DbSession property that builds a new DbSession from DbAccess and DataSource.ConnectionSettings each time it is read. It is cheap and holds no state beyond those two references. Caching it would risk a stale DbAccess if the data source changes. The new Param(name, direction) overload just passes null as the value to CreateParameter, which saves output-parameter call sites from inventing a value. A test should check that the output parameter comes back with the direction set and no value. It should also check that a transaction begun on the Framework build has the given connection.